On the fee-sharing screen, the grid of receivables and payables that have not yet been shared lists only the charges whose type matches the screen's current type. Charges under the same serial number that carry a different type are left out, so users cannot see or share them. The grid should list every unshared receivable and payable for the serial number.

The `load` method fills `dgvpay` with a union of two queries. One reads from `trd_oceanpay`, labelled as receivable (应收). The other reads from `trd_oceanpayable`, labelled as payable (应付). Each query keeps rows that match `@sn` and whose spid is null or at most zero, which probably means not yet shared. Each query also filters on `op_types=@type` or `ap_types=@type`, with `@type` taken from `Generic.ToInt32(type)`. That extra condition hides charges booked under the same serial number with a different type value, and that is the reported gap.

I will drop both type conditions and the `@type` parameter, so the query matches on serial number and the unshared condition only. I could widen the filter instead, for example with an IN list, but the request is for everything under the serial number, so removing the filter is simpler. The `type` field may still be used by `share()` or other code. I need to check whether writing the shared records still depends on it before I treat it as unused.

A test should place rows of two different types under one serial number, plus one row already shared. After the change, `load` should list both unshared rows and still exclude the shared one.